When metrics are calculated with several scripts, progress hits 100 while the last script is still about to run. That first 100 raises Complete, so the program can treat the run as finished before the final script has stored its results. Reaching 100 should mean that every script has actually run.

In the script loop, progress2 is incremented before ReportProgressCall reports "Executing Scripts". With three scripts that gives 33.3, 66.7 and 100, and the 100 goes out before the last script's Execute_Script call. Per the new test's comment, the first report of 100 raises Complete, so a consumer can read CustomMetrics before the last script's Store_Results has happened. Reporting after execution would also fix this. Instead I move the increment after the report, so "Executing Scripts" reports 0, 33.3 and 66.7 just like "Gathering Metrics". That keeps the report at the start of each step, and scripts with RunScript off still count toward progress. The only 100 then comes later, after the last script has run. The existing "Stopped" report of 100 on cancellation stays as it is.

The test should use two scripts, the shipped CyclomaticComplexity.ipy and a small one that stores "Files". On the first 100, it checks that CustomMetrics already contains "files". I also update the comment that explains the loop.